The cached picture, sound and video files that the data-bound web controls write for the browser have names built from the user's session ID. The sound and video files also have no file extension. Worse, a new user's first request deletes every cache file of a control across all sessions, so clips that another user is still loading vanish under them. Cache file names should not contain the session ID, and they should end in the clip's own extension (.mp3, .mpg). A new visitor must leave other live users' cached files in place.

Today the sound control builds BaseSoundName from TempFile, its ID, Session.SessionID, fileNameBreaker and the image index, and writes the file under that name with no extension. FExtension is set to mp3Ext but its comment says it is not used. The URL is hard-coded to "http://". OnPreRender's first-request cleanup matches on the control's prefix alone, so it reaches files from every session. That is why a second user's first hit can break the first user's cached clip. The video and picture controls probably follow the same pattern and need the same look.

I will swap the session ID in the name for a per-page cache key from a ClassUtils helper. FExtension becomes part of the name, and when a locked file forces a numeric suffix, the suffix goes before the extension. The URL takes its scheme from the request. The cleanup is narrowed to this session's own files plus those that ended sessions left behind. I prefer this to simply dropping the cleanup, because the disk would then fill up. I prefer it to keeping the session ID and filtering on it, because the goal is names that do not carry it at all.

The test now has to tell the player embeds apart from the cache players. The sound and video lookups therefore filter on elreviaimageid and on the cache-player names. It should check three things. None of the three cached URLs contains s.SessionId. The cached sound and video URLs end in .mp3 and .mpg. After host.NewSession() requests Default.aspx, the original session can still fetch the picture, sound and video bytes, and they equal the row's columns.